Local names in GetKillsXml, like the abbreviation repit and the Pascal-case PostData, break the project's camelCase convention. Similar cryptic or capitalised names show up elsewhere too. Rename them so the kill-retrieval code reads consistently and is easier to maintain, with no change in behaviour.

Right now GetKillsXml creates a KillRepository in a local called repit and reads the configuration through it. It builds the POST body with userID, apiKey and characterID into a local called PostData, uses its Length as the request's ContentLength, and writes it through an ASCII StreamWriter. The problem is only the names. repit is an unclear abbreviation, and PostData looks like a property rather than a local. I'll rename them to repository and postData. The rest of the method stays as it is: the decoder, the request setup, and the response handling.

This is a plain rename, not a restructure, so the review stays trivial. The same cleanup also applies in the controller's GetXml (XML to xml), in the cache task's AddTask and CacheItemRemoved parameters, and in the SlottedItems locals. Every use of each old name has to be updated together, or the code won't compile. No behaviour should move. A regression check only needs to confirm that the request body and ContentLength are the same as before.